In the parentage report's table, the person's name paragraph is added to the first cell of every row, not only the first row. Rows after the first should leave that cell empty. The name should appear once, in the spanning cell of the first row, and nowhere else.

Inside the loop, the first row (i == 0) gets its first cell spanned with SetSpans(1, pCount * 2). But the block that adds the name paragraph sits outside that if. For every later row, the code fetches CellAtIndex(0) and writes item.Name again. If the brrc cast succeeds, it also calls ProcessPersonIndex again. That cell is probably covered by the first row's span, so the extra content is at best redundant. It may also upset the rendered layout and add duplicate index entries for the same PersonID.

The fix is to move the using block for the paragraph inside the i == 0 branch. That way the name and the index entry are produced only together with the span. I keep the cel = row.CellAtIndex(1) line and what follows as they are. A test should check that a report with several rows has the name text and a single index entry only in the first row's first cell.